Boss stages in the in-game scene only ever hold two test bosses: the ring-and-recall tree on the first boss stage and the many-skill tree after it. The strawberry, black, cream and green pigs and the mold never appear. Bosses whose skills recall sasin have none to bring, because a stage's sasin count is always empty. On a boss stage, the scripted start also stops once the boss has shown its skills. Boss stages should cycle through all seven bosses, give three sasin to the bosses that recall them, and keep the scripted player cutting lines, so the later bosses can be played and tested.

Today the start builds every boss with a single `BossPrefab` helper in this file. It always creates a `Boss_Tree` with a `boss_type1_con` model and sets three hit points, an attack distance of 0.6, a speed of 1.5 and a one-enemy recall. `StageBoss` picks one of two skill sets depending on whether the stage is below 10. The enemy manager gets monster, recall and bomb data but no `SasinData`. The stage info's `sasin` is a bare `new SasinData()`. Any boss skill that recalls sasin therefore has nothing to spawn, and nothing but the tree class can be a boss.

The pig bosses and the mold are separate component types, and the mold drives a `pig_boss5_con` model rather than `boss_type1_con`. A fixed helper cannot build them. I will make the prefab builder generic over the boss component and its model type, and move it next to `StageBoss` in the boss file so the boss roster lives in one place. `StageBoss` will then choose by the boss stage's turn across the areas. Adding a branch per boss inside the old helper would also work, but the shared setup (hit points, recall, speed, the four-texture warning blink) is identical for every boss, so a type parameter is cleaner.

For sasin, this file asks the boss file how many sasin the stage holds, through `StageSasin`, but only when it is a boss stage, so ordinary stages count zero. That count goes into the stage's `SasinData.maxNum`. The enemy manager only gets sasin data, built from the effect manager, when the count is positive. Stages without recalling bosses keep a null entry, as they effectively do now. The builder for the sasin prefab still needs a look to confirm that it takes the effect manager the way I call it.

The scripted walk is the other gap. After the frame-100 lines, a boss stage has no further cuts. I will add a call after the existing `Walk` that, only on every tenth stage, queues further cuts from frame 1000 across the boss's half. It is keyed at frame 100 like the first lines, so a test that removes the frame-100 entries to steer the hero itself drops these too. Non-boss stages are unaffected because the check is on the stage number.

Tests should pin down that area 2's first boss stage holds a `Boss_GreenPig` that blinks its warning texture, then teleports, fires pooled bullets and calls a `Mon_dog`. Area 1's last boss stage should hold exactly three `Mon_DBase` sasin that reach the hero and cost it hit points. A boss standing on the open line should die and score when an unbeatable hero closes that line. All of these should run with no engine errors.